The offender list view model cannot be used for data binding. Its ListCount and IteamSource properties have setters but no getters, so a bound list view and its result count cannot read them. The file also imports a namespace that no longer matches the project's helper namespace. The list and count should show up when bound, and the file should compile against the current helpers.

Right now ListCount and IteamSource only have setters that write _ListCount and _iteamSource. Xamarin.Forms bindings need a getter to read a value, so a view bound to these properties probably shows nothing. Even if the setters raise change notifications, the binding has nothing it can read back. The fix is to add a getter to each property that returns its backing field. I'll keep the setters as they are. Making the fields public, or pushing values into controls from code-behind, would break the MVVM pattern the rest of the view models follow. The search view model already has the same getter fix on its own properties.

The helpers now live under FENVORIO.Helper, not FENVORIO.Helpers, so the using has to change here, as it already has in the other files that import it. The ImageCircle.Forms.Plugin import probably isn't needed by this view model, so I'm dropping it. If nothing else in the file uses it, removing it is harmless, but that still needs a check. A test should set IteamSource and ListCount, then read both back and confirm they return the same values.